The portal menu service finds its association link types and terminations by the names of enum members (SourceTarget, ParentChild, Target, Child). Those lookup keys should come from one shared catalogue of string keys in the contracts constants, matching the rest of the codebase, not from enum member names.

Today the constructor of PortalMenuService resolves _sourceTargetType, _parentChildType, _targetLinkTermination and _childLinkTermination once. It does this by calling GetByName with nameof of the AssociationLinkType and AssociationLinkTermination enum members. The enums therefore act only as a source of string keys. Other services are moving the same way: from ValueListInternal constants, DataTypeInternalName.ToString() and ApplicationFeaturesEnum.ToString() to key classes under Contracts.Constants. I want this service to take its keys from Contracts.Constants.Associations, using AssociationLinkTypesKeys and AssociationLinkTerminationsKeys, so that one place defines the stored names.

The main risk is a silent mismatch. Each new constant has to hold exactly the same string that nameof gave before ("SourceTarget", "ParentChild", "Target", "Child"). If one differs, GetByName probably returns nothing, and the service fails later. The constructor still does the lookup only once, and that stays the same. I use the namespace-qualified name, matching one of the other call sites. I still need to check whether other users of these enums should switch too. A test should build the service against seeded link types and terminations and assert that all four fields resolve to non-null records.